The project query form (FrmXMCX) loads every project into its grid, but its Find, Print, Copy and Delete buttons do nothing. Users need to narrow the list to a date range, with both the start and end dates included. They need to print what is currently listed, copy the selected row, and delete a project after confirming. A deletion must keep the current date filter applied.

Right now the form only fills `dt` from the project table, wraps it in the `dv` DataView and binds that to `dgvInfo`. The buttons have no handlers. For Find I set `dv.RowFilter` on the 日期 column, from the start date up to, but not including, the day after the end date. That way projects dated on the end day still count, and it matches the filters the other query forms use. Filtering the view keeps this client-side, with no new query. Print passes `dv` to `OpenPrintView` with the 项目.rdlc report, so the preview shows exactly the filtered rows. Copy puts `dgvInfo.GetClipboardContent()` on the clipboard. Copy and Delete both do nothing when `CurrentRow` is Nothing.

Delete asks for confirmation with a Yes/No MsgBox and stops unless the answer is Yes. It then runs a parameterised delete by the current row's ID and reloads the table. I rebuild the DataView using the previous `dv.RowFilter` so an active date filter survives the refresh. A test should cover:
- the filter dropping a row outside the range;
- the print preview grid matching the form grid;
- copied text containing the row's name;
- "No" leaving the row in place, and "Yes" removing it from both the grid and the database.